Part of the test suite now leans on shared, mutable server data instead of checking our own code. Two tests in this class do it: one looks up equipment that does not exist, and one posts and then updates a meter reading. The same kind of test turns up in other test classes. These tests need the servers' data reset, they read back records they wrote themselves, and they cannot run alongside other tests. Take them out so the suite depends less on server state.

Two tests here work against the servers' data. FirstOrDefaultWithoutAMatchIsNull queries "EquipmentManagement/Equipment" for a registration number that no vehicle has and expects null. PostAndPutChangeWhatALaterQueryReturns first calls servers.ResetData(). It posts a manual meter reading for MeterHeadId 2, reads it back by id, and puts a new Totalizer. Then it checks that the newest reading for that meter head, ordered by DateTime descending, is the same record with the new value. This mostly exercises the server rather than the client. It also changes shared state, which is the same reliance on reset data and shared server state that I am removing from AppServicesTests. There the collection drops its ServersFixture, so its comment no longer mentions the servers' data.

I could keep the tests and give them their own data or fixture. But that keeps the server round-trips that are meant to leave the suite, so I am deleting both tests. After that I still need to check whether this class uses servers or ResetData anywhere else. If it does not, the fixture and constructor parameter can probably go as well, with any usings that become unused. AnExpiredTokenIsRefreshedOnceAndTheRequestRetried stays and should keep passing as it is. I will also check that SignedInClient is still used by the remaining tests.